Walking diagonally into a corner, such as up-left into a wall with a ledge above it, knocks the player back as if it were stuck inside an obstacle. A corner should only stop the movement, with no knock and no hit sound, so that walking along level geometry feels right.

Today `PlayerMove` calls `JudgeBuild`, which zeroes an axis when a ray hits on the side the player is moving toward. If both axes come back zero, the code assumes the player is embedded in something and calls `GetAttack(Vector2.left)` to push it out. A corner also blocks both axes toward the move, so it gets the same knock. The check cannot tell "blocked ahead on both axes" apart from "blocked in every direction". I will have `JudgeBuild` take the direction as a parameter instead of reading `Direction` itself. Then `PlayerMove` can also probe `-Direction`, and only knock the player out when both probes return zero. That keeps the escape for a player truly stuck inside a collider and still lets the corner zero the movement.

The level test should build a layer-10 ledge above the existing wall. It should then hold a and w together from near the corner and check that nothing containing "pounch" is printed, which is probably the knock's sound. It should also check that x settles between -3.4 and -3.2 rather than being thrown left.